The merge list control has three bugs. Clearing the stylesheet on selected items still merges them with the old stylesheet. Clicking the parent "change document format" menu item runs the format-change logic as if a format had been picked. Dragging past the last visible row throws instead of stopping at the end of the list.

In the stylesheet-clearing loop over listViewMergeList.SelectedItems, only the Text of the last column's subitem is blanked. The existing comment notes that MergeItems reads Tag, which still holds the old stylesheet path. So the UI shows no stylesheet while the merge still applies one. I will null the Tag alongside the Text and correct the comment. It is probably worth checking whether other code relies on a non-null Tag there. A test should clear the stylesheet on a selected item and confirm that MergeItems sees no stylesheet.

ChangeDocumentFormat_Click is apparently also wired to menuItemChangeDocumentFormat, the parent menu. Clicking the parent clears sort icons and unchecks the format menus with no format chosen, so I will return early when the sender is that item. Unhooking the handler elsewhere would also work, but the guard keeps the fix in this file. In the drag-over autoscroll, TopItem.Index + 1 can equal Items.Count, and indexing Items then throws. I will only advance TopItem when the next index is below Items.Count. A test should drag over the bottom edge while the list is scrolled to its end and expect no exception.